The plot-color column in the grid gets a width computed as half a percent of the grid's width. On a narrow grid this can fall below the column's own minimum width. The column should be given a width that always respects that minimum, so the column lays out correctly and the colour stays visible.

Right now the ColumnPlotColor column's Width is set to (int)(grid.Width * 0.005). For almost any realistic grid width that comes out as a handful of pixels, or zero when the grid is still small during setup. DataGridViewColumn has a MinimumWidth, and setting Width below it is probably rejected at runtime, at least on some runtimes. Under Mono that is likely an exception. Even when it is tolerated, the column becomes too thin to show the colour swatch.

I am keeping the proportional calculation so the intent stays the same. I clamp it with Math.Max against the column's own MinimumWidth. I prefer this to hard-coding a pixel value because it follows whatever minimum the column carries. It also leaves AutoSizeMode Fill, the display index and ReadOnly as they are. Other columns sized with the same fraction-of-width pattern probably need the same look.

A test should build the grid at a small width and check two things. First, that setting up the columns does not throw. Second, that the plot-color column's Width is at least its MinimumWidth.